The Home and End hotkeys for vertical scrolling move the horizontal scrollbar instead of the vertical one. Separately, closing or tearing down the view while distortion calculation is still running can release renderer buffers under a live pattern-converter thread. Both should behave correctly.

In the hotkey handler, HomeV and EndV read vScrollNeedleData's Minimum and Maximum but assign the result to hScrollNeedleData.Value. That is a copy-paste slip from the HomeH and EndH cases. Pressing vertical Home or End therefore pushes the horizontal needle to the vertical range's bound, which may even be out of the horizontal range. The fix is to assign to vScrollNeedleData.Value. A test should confirm that HomeV and EndV change only the vertical value and leave the horizontal one untouched.

In the teardown path, the code currently only reads patConv.patConvThread into an unused local and then goes straight to Renderer.ReleaseAllBuffers. If RuningUpdate() reports RunningProcess.Distortions, I ask it to stop through StopDistortionCalculation, then Join the thread if it exists, so buffers are freed only after the worker exits. I stop first rather than only joining, because joining a long distortion run would stall the UI. The null-conditional covers the case where no thread was ever started. I still need to check whether other running process kinds can block the Join indefinitely.